The custom data grid has no way to highlight rows by their data. Agendas need, for example, overdue or out-of-range records shown in a different background colour. This should be configurable as an ordered set of rules that users assign through a `ColorStyles` property. Each rule names a column, a condition and one or two comparison values. The first rule a row satisfies decides its colour, and the grid should repaint when the rules change. Callers also want to save and load the column layout without passing an identifier every time, using the grid's own UID.

Today the grid's cell-formatting handler only rewrites boolean values to "Ano"/"Ne". Nothing in it looks at the row as a whole, so there is no hook for colouring. I want the colour decided at formatting time, inside that same handler, rather than by walking `grid.Rows` after binding and setting each row's style. Formatting runs for every painted cell. That means the colour follows sorting, filtering and edits to the underlying `DataRow` for free, and a new rule set only needs `grid.Invalidate()` in the `ColorStyles` setter. Pre-painting rows would go stale whenever the view changes.

The handler keeps the boolean formatting first and only then checks the rules. It bails out when there are no rules, when `e.RowIndex` is negative, or when the row's `DataBoundItem` is not a `DataRowView`. The last case covers unbound grids and the new-row placeholder. It then walks the rules in order, sets `e.CellStyle.BackColor` from the first one that matches, and stops. Order matters, so callers put the more specific rules first. A null entry in the array is simply skipped.

The condition check lives in a static helper that takes the rule and the `DataRow`. A rule whose column name is null or missing from the table never matches, so a rule set shared across agendas does not throw on a table that lacks the column. Comparisons go through one helper:
- When the row's value is null or `DBNull`, or the comparison value is null, it returns 0 if both are empty and -1 otherwise.
- When either side is a string, it uses ordinal string comparison.
- Otherwise it converts both sides to decimal.

`Between` is inclusive on both bounds, and `NotBetween` is its complement. `LogicalValue` is handled separately. It requires a non-null value and compares both sides as decimals with `!=`. The default branch is equality, so anything not listed falls back to "equals `Hodnota1`".

Separately, `SaveOptionToXML(string)` and `ReadOptionFromXML(string)` already exist. Most callers would pass the grid's own identifier, so I am adding parameterless overloads that forward `uid`. The existing overloads stay as they are. I still need to check that `ZaltevexGridStyle` exposes `ColumnName`, `Podminka`, `Hodnota1`, `Hodnota2` and `Barva`, and that `ColorConditionsEnum` has the members used here.

Tests should pin down several behaviours:
- A row whose value satisfies a rule gets that rule's colour, and a non-matching row keeps the default.
- When two rules match, the earlier one wins.
- `Between` includes both endpoints.
- A rule on a nonexistent column is ignored.
- String values compare ordinally.
- Setting `ColorStyles` to null removes colouring after repaint.
- The parameterless save/read pair round-trips column order, widths and visibility under the grid's UID.